Several model operations misbehave. A conditional access rule is reported as a duplicate whenever it shares the role and any single permission flag with an existing rule, so rules that grant different rights look like duplicates. Cloning a component leaves the copy sharing its child objects with the original, so renaming a page in the copy renames the original too. Guid resolution also reports failure for countermeasures, for components without a run-as identity and for a few other objects that have nothing to resolve, while the library ignores the real result from its attacks. Duplicate detection should compare all permissions, clones should be independent, and resolution should report accurately.

The duplicate check in the access control group's Contains treats rules as equal when the role, condition and conditional access match and any one of Create, Read, Update or Delete matches. So a Customer rule with only Update set matches an existing Customer Read rule, because both have Create and Delete false. The fix is to require all four flags to match, and to update the doc comment to say so. A test builds a Customer rule with Read set, which should match, and one with Update set, which should not. Component.Clone adds the same Object instances to the new collection, so I will clone each child, keeping the order, and leave ApplicationData, Relevancy, Role and identity shared as they are.

For resolveGuids, the countermeasure and the other no-op override return false and should return true. The library throws away its attacks' result and should return it instead. In Component, a missing run-as identity should only be a failure when a non-empty run-as Guid was saved. Tests check the mitigation resolves against the model, and that renaming the clone's first object leaves "Order Page" unchanged.